Every time this part of the form is recalculated, the refund-account fields are wiped. These are the financial institution name and type, branch name and type, deposit type, account number, account holder, tax location and the differing-location field. Whatever the user has entered is lost, and the derived code fields are always computed from an empty choice. The clearing should only apply to fields that are in their normal state. Values in fields in any other state should survive recalculation, and the derived codes should reflect them. Without this, users cannot fill in their refund account.

Right now the calculation sets S31000_T_6_1_2, _3, _5, _6, _8, _10, _11, _12 and _13 to an empty string unconditionally. Just before that, the code sets attributes, for example D["S31000_T_6_1_10"].A to FieldAttribute.Normal in some branch. The blanking ignores those attributes entirely. Because _3, _6 and _8 are emptied right before their switches run, those switches only ever see "". The comment for T_6_1_4 says the empty choice yields "0", so it always ends up "0". For T_6_1_7 and T_6_1_9 it depends on whether the switch has a case for "". If not, they are left unchanged. Either way, they never reflect a real selection.

The problem is that the reset is meant to apply only when these fields are in their Normal state. Fields in any other state probably hold user input that must not be overwritten. The attribute is already tracked per field in the preceding block, so the natural fix is to make each clear conditional on that field's own A being FieldAttribute.Normal. I considered wrapping the whole group in a single condition, such as the one that decides the attributes above. But the attributes may be set per field rather than all at once, and checking each field's own attribute follows what was actually decided for it. This also keeps the reset and the switches in their current order. When a field is Normal, it is cleared first and its switch then maps the empty value exactly as today. When it is not Normal, the switch maps the preserved value to its code.

Edge cases include a preserved value that is not one of the listed choices. The comments say the code fields are then left unchanged, which could leave a stale code from a prior run. I won't change that here, but it is worth a look. I also need to confirm which attribute values besides Normal these fields can take, and that FieldAttribute.Normal really is the state meaning "not user-editable" in this form. Nothing else in this file should need changing, but other forms with a similar refund-account section may have the same unconditional reset and should be checked.

A test should cover both states. With the fields marked Normal, they end up empty after calculation and T_6_1_4 is "0". With a field in a non-Normal state and a user value such as an institution type, the value survives and T_6_1_4, T_6_1_7 and T_6_1_9 get the mapped codes. That should include "上記以外" and "その他" mapping to "9". Mixed cases, where only some fields are Normal, should show that clearing is decided per field.